The presenter's private flag for ignoring data-change events is misspelled as "donNotProcessDataWasChangeEvent". The typo makes the code harder to read and search. It should read correctly, and the presenter's behaviour must stay exactly the same.

The presenter keeps a private boolean, donNotProcessDataWasChangeEvent. It sets the flag to true while it assigns Configuration and attaches the dataWasChanged handler, and clears it afterwards. processDataWasChanged returns early while the flag is set, so change events raised during the attach don't mark the configuration dirty. The stray "n" in the name is only a typo. Fixing it is a pure rename to doNotProcessDataWasChangeEvent at the declaration, at the two assignments around the attach, and at the guard in processDataWasChanged.

The field is private, so nothing outside this class should refer to it, and no other file needs editing. I'll still search the project for the old spelling in case it turns up in reflection strings or comments. The neighbouring comment notes that the old handler is never detached. That quirk is separate from the rename, and I'm leaving it alone. No new test is needed beyond the build passing and the existing behaviour holding: attaching a configuration doesn't set isDirty, and a later property change does.